Two private helpers in the Kingdee Cloud Stars Web API client have misleading parameter names. The header builder calls its tenant token argument "appToeken", which is a typo. The signing helper calls its input "signature" even though it is the content to be signed, not the result. Both names appear in the XML doc comments as well. Readers of the signing code get confused about what flows where. The parameters and their docs should read correctly, and the headers and signatures produced must not change.

Today `buildKingdeeHeaders` takes an optional `appToeken`. When that value is non-empty, it adds it under the "app-token" header, and it adds the domain separately. `base64LowerHexHMacSHA256_Signature(string signature, string secret)` passes its first argument to `EncryptionUtil.LowerHex_HMacSHA256`, then Base64-encodes the UTF-8 bytes of the lowercase hex text. So the parameter named `signature` is really the plaintext being signed. That misname makes callers and reviewers think a signature goes in. The `appToeken` spelling is just a typo, but it shows up in IntelliSense and in the `<param>` doc.

I'll rename `appToeken` to `appToken` and `signature` to `content`. I'll update the `<param name>` entries and the token description text to match. The method names stay as they are. The header key "app-token" and the hashing and encoding steps stay exactly as they are, so the wire output is identical.

The one real risk is callers that use named arguments, for example `appToeken:` or `signature:`. Those would stop compiling. Both methods are private static, so any such callers live in this class. I still need to check the file for named-argument uses and adjust any I find. Positional callers are unaffected. A light test, or just the existing ones, should confirm behavior is unchanged. For fixed content and secret, the Base64 output must match the previous value. The headers from `buildKingdeeHeaders` must still include "app-token" only when a non-empty token is passed.